The Chinese user glossary class is hard to read and review. Almost every LINQ call carries explicit generic type arguments and a cast of the lambda to a Func or Action delegate. Streams passed to StreamReader and StreamWriter are cast to Stream, and array literals spell out their element type and length. This noise hides what the load, save and merge logic actually does. The ask is to rewrite these expressions in ordinary idiomatic C#, keeping behaviour identical, so the file matches the cleanup being done across the other glossary, phrase and adapter classes.

The class builds its phrase list from a string source plus whatever Load returns. ToString joins the phrases with newlines, and Save writes each phrase's ToString to path_20161013版 in UTF8. Load reads ActualPath into an array of UserPhraseForChinese. GenerateConvenientSubstitute merges the user file with the KnownWords_ZH_CN resource and writes the result to outputPath. Every one of these paths has the same noise. Select and SingleOrDefault calls carry their type arguments, and lambdas are cast to Func or Action. File.Open results are upcast to Stream, the resource list gets an IEnumerable<string> cast, and the separator array is spelled new string[1]{...}. None of this is needed for the compiler to resolve anything. It only makes the logic harder to follow.

My plan is a purely mechanical rewrite. I drop the type arguments from Select, ToArray, ForEach and SingleOrDefault and let inference work from the source sequence. I remove the delegate casts so the lambdas bind directly. I drop the (Stream) casts, because File.Open already returns a FileStream and the Stream-taking constructors overload-resolve the same way. The split separator becomes new[] { Environment.NewLine }, which infers string[] and still picks the string[] overload of Split. The IEnumerable<string> cast on the List constructor also goes, since string[] converts implicitly. The same treatment is being applied in the Japanese glossary class, the phrase formatting code, where the (object) boxing casts in string.Format go, and an adapter, so this file should look consistent with those.

I need to check overload resolution where the casts currently force a choice. For ForEach on the Select result, an extension method is in play, so I must make sure the untyped call still binds to the same ForEach and not to something else in scope. On list.ForEach, List<string>.ForEach is an instance method and wins over any extension, which matches the old behaviour. The casts only ever pointed at that same method. For SingleOrDefault with an untyped lambda, the predicate overload is the only one taking a delegate, so it stays the same. I leave Distinct<UserPhraseForChinese> as it is. It is harmless, and I would rather not widen the change.

Behaviour the comments call out must stay as it is. In the merge loop, a duplicated key in the resource makes SingleOrDefault throw, and the empty catch then silently skips that user line. I am not touching that semantics, only the syntax of the call. The same goes for the FileMode.Create truncation in Save, the encodings passed to the writers, and the fact that the merge writer and reader use the default encoding. Each of these stays as it is.

I also considered converting the using statements to declarations, or pulling the regex into a static field. Both change scoping or evaluation timing, and they belong to a separate change. Keeping this pass limited to type-argument and cast removal keeps the review easy: each edited line should compile to the same IL calls.

For testing, I want a round trip that saves a set of phrases and then loads them back, checking that the file contents and line order are unchanged. I also want a merge test where a user entry overrides a resource word with the same key, and one where the resource contains a duplicate key, confirming that the user line is still skipped. Comparing ToString output before and after on a fixed phrase set pins the rest.